Every hero prefab is built the same way today, whatever the profile's control type. Each one carries a CharacterController with Navegacion as well as a NavMeshAgent, and Helset and Eteria always get their Character classes. Players on control type 1 (joystick taps with a NavMeshAgent hero) get a hero that mixes both movers. They should get the plain Helset or Eteria hero, with no CharacterController or Navegacion. Control type 2 should keep the Character setup. The level tutorials must play correctly under both types.

Right now Heroe(g, nombre) always adds a CharacterController and Navegacion next to the NavMeshAgent. It also hard-wires Helset and Eteria to HeroeHelsetCharacter and HeroeEteriaCharacter, while the other heroes resolve to "Heroe" + nombre by reflection. The existing comment says PlayerController picks whichever mover fits the control type. The type 1 hero therefore still carries a CharacterController, and for Helset and Eteria it runs the Character class. The correct outcome is one template per control type.

I could keep a single template and strip components at runtime. It is simpler to let the prefab table hold a variant per type. Each registered hero path becomes "#1" and "#2" entries, and Prefabs.Get appends the type from DatosController._instanceRef._datosDeUsuario._tipoDeControl whenever the path was registered that way. Callers keep asking for "Prefabs/Heroes/<h>/<a>/Player" and never see the split, and each variant is still built only once. Heroe takes the type as a parameter. Type 2 gets CharacterController and Navegacion. Any other type gets a box collider through LevelScene.Caja(g, new Vector3(1, 2, 1), false). The "Character" suffix is added only for Helset and Eteria on type 2, so the class name comes from one GetType call. Other heroes have no Character version, so their class is unaffected. One thing still to check is that Get is never called before DatosController exists, because the lookup assumes it does.

The tutorial tests have to drive each type the way it really plays. Type 2 swings with the attack button and the ColliderEspada events. Type 1 uses a short joystick touch and the PlayEspada event. The tests should show that the level 1 and level 2 tutorials still reach their ftueLandmark steps. The type 1 swing count probably needs retuning, since that hero now hits differently.